The count of cats in the room can be wrong. It is set only when the cage lays out its cats, so it goes stale when a cat is placed or removed afterwards. The count should always match the cats currently marked as in use in the save data.

Right now `CageManager.catNum` is a static field written once, at the end of the setup loop that activates cats and fills `catList`, just before `InitAccessory()`. Any later change to which cats are in use, or any read before that setup has run, sees an old or zero value. The real source of truth is `SaveData.instance.tbl_user_catList`, where each entry's `use_flag` says whether the cat is in use.

I'll make `catNum` a read-only static property that walks that list and counts entries whose `use_flag` is at least `ORMAccess.UseFlagType.Using`, and drop the assignment from `catList.Count`. Keeping the same name keeps existing readers working. Any code that still assigns to `catNum` will no longer compile and needs a look. Counting per read is fine for a small list. A test should change a cat's `use_flag` and check that `catNum` follows without the cage being rebuilt.